The checked-list control fails when its items hold enum values. Reading the checked values or setting them casts each item's stored value to a string. For an enum item that value is the enum itself, so the cast throws. Both directions should work with enum items as well as string ones.

When an item is added, an enum keeps the enum object as the value in data[1].donnee and shows its description. Any other type stores its converted string. The Value getter and setter both use a direct (String) cast on donnee. That works for the string case, but for an enum it probably throws an InvalidCastException. So reading the checked values once an item is checked, or restoring checks, breaks when the list is built from an enum. I switch both spots to Convert.ToString. For an enum it gives the member name, and a string passes through unchanged. A null value becomes an empty string instead of null, which is harmless for concatenation and comparison.

I keep the enum stored as the value instead of storing its string. Other code probably relies on getting the enum back. I also fix the comment in the add path, since Value no longer casts. The setter compares against member names, so callers must pass names, not descriptions; that still needs a look at the callers. A test should check an enum-backed list in both directions: read after checking items, and set then re-check.